The scripted host commands used by the tests can tap, drag and wait, but cannot pinch. The mine test needs to check that a two-finger pinch zooms the camera and that zoom stays within limits. A script command for that, taking the spread in pixels, is wanted.

The command switch reads the first word and dispatches to helpers. Drag feeds single-touch frames through EngineHost.SetTouches and EngineHost.Frame, then clears touches. Nothing produces two simultaneous touches, so the camera's pinch zoom cannot be driven from a script. I am adding a "pinch" case that takes one numeric argument, parsed with Number like "wait". Positive spread moves the fingers apart and negative moves them together. The fingers are two touches, fingerId 0 and 1, on a horizontal line through the screen centre. Each frame reports both as Moved, with a deltaPosition of the per-finger step.

Over ten frames each finger moves spread/20 per frame, so the total separation change equals the spread. The starting half-gap is 100 pixels plus half the spread's magnitude when the spread is negative. That way a large inward pinch ends at 100 pixels instead of crossing the fingers over. Afterwards touches are cleared, the same way drag finishes. The test should pin down three things. A 50-pixel pinch lands the field of view in a middle range. A huge outward pinch clamps it at 50. A huge inward one clamps it at 65.